On the hero select screen, a slow drag across the heroes that is shorter than a swipe still switches the selected hero or replays the hero's voice line. It should do neither. Only a real swipe should change heroes, so that small, accidental finger movements leave the selection alone.

The existing hero-select test covers the left and right buttons, which move `curPlayerI` between heroes, and the advance button. The roles drag handling (`SelectRolePanel.Roles`, with its `SetBeginDrag` and `SetDrag` callbacks) probably reacts to any drag movement. It likely changes the hero or starts the speak clip on `Data.self.speakAS` even when the finger has moved only a little. The fix probably belongs in the drag handler, not the buttons. A short, slow movement should be neither a selection change nor a voice trigger. I need to look at that handler before I decide where the swipe threshold check goes.

The test starts with the first hero selected. It touches at 500,300 and begins the drag, then moves the touch to 540,300, a 40-pixel move that is meant to fall short of a swipe. Before calling `SetDrag`, I stop `speakAS`, so any sound playing afterwards must come from the drag itself. The test then checks that `curPlayerI` is still 0 and that nothing is playing. Releasing with "touch off" at the end keeps the rest of the test clean.